The operator, certificate and competency criteria CSV exports fail when a request names only the location. They are scoped by location alone, so they should accept a request without userID, StartDate or EndDate instead of throwing.

Each of the three LoadData methods looks up LocationID, userID, StartDate and EndDate with FirstOrDefault and then reads Value. A missing parameter gives null, so reading Value throws. The comments even note that all four must be present, and one admits that only LocationID is used. The simplest fix is to read the three optional values with a null-conditional, so they come back as null. LocationID stays strict, because each export needs it. I prefer this to making callers pad requests with dummy user or date values, and to rewriting the lookups. I also need to check how a null userID or date flows on in the methods that pass them along. I'll update the comments to match.

The test should build a RequestDO whose only parameter is LocationID, using the "Unassigned" location's ID and LoginName "admin". It should then assert that OperatorsCSVExportToExcel, CertificatesCSVExportToExcel and CompetencyCSVExportToExcel each return non-null data.